The Module1 interop helpers for database overrules (grip, properties, object, osnap) do not compile as they stand. They refer to a `Dalvivo` namespace and to `GcDb` enum types that nothing in the file resolves. They also always reference managed DatabaseServices classes, so a build without that managed layer cannot succeed. I want this file to build cleanly in both configurations: the native-facing forwarding code should always be present, and the GCHandle accessors that need the managed overrule classes should compile only when that layer is part of the build.

Today this partial of Module1 forwards native overrule calls to base implementations. OpenObjectOverrule casts an MgObjectOverrule to GcDbObjectOverrule and calls BaseOpenObject. GetOsnapPoints and GetOsnapPointsWithInsertion do the same for GcDbOsnapOverrule and call BaseGetOsnapPoints. The return type is written as Dalvivo.ErrorStatus, and the parameters are typed GcDb.OpenMode and GcDb.OsnapMode. The file imports only Solvania.Renvevel.DatabaseServices plus the System namespaces, so neither the `Dalvivo` prefix nor the `GcDb` prefix binds to anything, and compilation stops there.

The smallest fix for the `Dalvivo` prefix is a using-alias pointing `Dalvivo` at Solvania.Renvevel.Runtime, which is probably where ErrorStatus lives. An alias lets every existing `Dalvivo.ErrorStatus` stay as it is. Rewriting each signature would spread the change far wider. The sibling partial for the transform overrule gets the same alias, so the two stay consistent. For the enums I switch to the managed names that the DatabaseServices import already brings in: OpenMode for the open mode and ObjectSnapModes for the snap mode. Inventing a `GcDb` alias would be the other option, but I can't name a namespace that really holds both OpenMode and OsnapMode. I still need to check that BaseOpenObject and BaseGetOsnapPoints are declared with these same parameter types. Because the value goes straight to native code, the width and values of these managed enums must match the native ones. That needs a look.

The second problem is the handle accessors. For MultiModesGripPE, PropertiesOverrule, ObjectOverrule and OsnapOverrule, a GCHandle sits as a raw 64-bit value in the slot's first 8 bytes. The getter casts the handle's target to the managed class, and the setter assigns a managed instance as the new target. These are the only places where this file needs the managed DatabaseServices classes themselves. I wrap each getter/setter pair in `#if WITH_DATABASESERVICES`. The other partials use the same pattern: TransformEntitySet and the transform-overrule handle use the same symbol, the graphics helpers use WITH_GRAPHICSINTERFACE, and the wrapper-handle allocator uses WITH_RUNTIME. I leave the reset and free helpers outside the guard. They only free the handle and zero the slot, touching raw memory and GCHandle, so they work in either configuration. That keeps cleanup of any slot that was allocated possible.

Gating the accessors has a price: any caller of them has to sit under the same symbol, or the build without it fails with missing members. I still need to search the rest of the project for uses of the grip, properties, object and osnap handle getters and setters and check that those callers are guarded too. Separately, a build that does define the symbol must actually have the managed assembly referenced. The symbol has to be defined in exactly the configurations that have that reference.

On behaviour: the guarded code itself does not change. The cast in each getter still throws InvalidCastException when the target has the wrong type, and an empty handle target still comes back as null. Only the number of configurations in which that code exists changes. The forwarding methods keep the same casts and argument order. Only the names of their parameter types change.

A test should build the project twice, once with WITH_DATABASESERVICES defined and once without, and confirm both compile. With the symbol defined, it should store an overrule instance through each setter and read the same instance back through the getter. For the enum change, it should pass each OpenMode value and a set of ObjectSnapModes flags through OpenObjectOverrule and GetOsnapPoints and confirm the base receives the same numeric values it did before.